Taking two screenshots within the same second overwrites the first one, because both captures get the same timestamped file name. Each click on the screenshot button should produce its own file, so quick successive captures are never lost.

Right now ScreenshotController builds the file name from DateTime.Now formatted as "yyyy-MM-dd_HH-mm-ss", with dashes in place of colons so the name is valid on Windows. The comment already admits that two captures within the same second get the same name. Writing the second one then probably replaces the first on disk. The fix I prefer is adding milliseconds to the format ("-fff"). It keeps the readable, sortable timestamp scheme, and it needs no directory scan or counter suffix. Two clicks inside a single millisecond could still collide. A UI button can't realistically be clicked that fast, so I accept that.

The existing test asserts the name with a regex ending in seconds. That pattern has to gain a three-digit millisecond group before ".png". I also want the test to click the button a second time straight away and assert that the folder then holds two files. That pins down that the first screenshot survives.